The severity categories for import and validation messages have grown into many overlapping names: hint, note, info, message, "good", project integrity information, write problem, exception, critical, and a special "import error shown in error list" type. Messages of the same weight end up labelled differently depending on who wrote them, so the error list is hard to read and filter. In the billing quantities Excel import, a wrong first sheet name is tagged as project integrity information and bad rows use the special import-error type. Severities should collapse to a small, consistent set: informational, error and fatal.

In the billing-quantities Excel import, the class reports through `Ae` in two ways. When the first worksheet is not named "Abrechnungsmengen", it calls `OnErrorFile` with `ErrorType.ProjektIntegritaetsinformation`, even though the message only says the sheet may not hold billing data. Every row problem goes through `ReportAndLog` with `MsgTypeId.ImportErrorShowInErrorList`. That covers an unknown position, a position without a unit or a Regie position, an IST-Menge that will not parse, an unknown AKZ, and an LZ that falls back to `_defaultLz`. These are ordinary errors, but they carry their own import-specific type.

The cause is not a bug in this file. Both enums have collected near-synonyms. Elsewhere I see `Hint`, `Hinweis`, `Info`, `Message`, `Note` and `Good` used for what is really one informational level. `Writeproblem` and `Exception` are used where a plain error is meant, and `Critical` stands where fatal is meant. I want `ErrorType` and `MsgTypeId` each reduced to `Information`, `Error` and `Fatal`, with every call site moved over. In this file the sheet-name warning becomes `ErrorType.Information`. All five row messages become `MsgTypeId.Error`.

I could keep the old names as aliases of the three core values. That would avoid touching every caller, but the list of names would stay as long and the inconsistency would come back. Removing the extra members makes the compiler point at every place that still uses them, which is what I want for a sweep across the project. Inventing a finer scale is not worth it either. Nothing reads the extra distinctions except for display. I still need to check that, especially for `ImportErrorShowInErrorList`.

That one is the real risk here. Its name suggests it controlled whether a message appears in the error list. I have to check how `ReportAndLog` and the list view treat it compared with `Error`, and make sure unknown positions and bad quantities stay visible to the user after the switch. I also need to check `IsSuccessful` and `IsSuccessful(true)`. The import forms use them to set `NoImportPossible`. If the old `ProjektIntegritaetsinformation`, `Hint` or `Exception` were counted differently from the new `Information` or `Error`, the OK button may now enable or disable where it did not before. For the sheet-name case I intend a non-blocking note, and the import still runs `ImportAbrechnungsdaten` right after it, as before.

Beyond this file, every use of the removed members has to be changed. The `SendError` switch that maps `MsgTypeId` onto `ErrorType` needs its `Critical` and `Info` cases renamed to `Fatal` and `Information`. Any icon, colour or filter logic keyed to the old values has to be merged. Resource strings or persisted logs that store enum names or numbers probably need a look too, so that older saved values are not misread.

A test should feed a workbook whose first sheet has a different name. It should assert that one `Information` entry is logged and that the import still proceeds. Rows with an unknown position, a Regie position, a non-numeric IST-Menge, an unknown AKZ and an unreadable LZ should each produce an `Error` entry that shows up in the error list. The LZ row should still get `_defaultLz`. A separate check should confirm that `MsgTypeId.Fatal` and `MsgTypeId.Information` map to the matching `ErrorType` values.